The equipment refine list shows the wrong items after it is refreshed with a different number of equipment. When the list gets shorter, old entries stay on screen with stale data. When it grows after an earlier fill, items can land in the wrong slots. Each refresh should show exactly the current equipment, one cell per item, in order, with no leftovers.

The view-model loop decides whether to create a new `EquipRefineCellVo` by checking `listCellVo.Count < Data.Count`, not by checking the index. Say the list already holds two entries and Data has five. The loop then appends new entries at the end for the first iterations, while indices 0 and 1 are never reassigned. So Data[0] goes into an appended entry, and the existing entries keep old equipment. Nothing ever shrinks `listCellVo` either. `UpdateCell` has the same flaw with `listCell.Count < listCellVo.Count`. Its extra instantiated cells also stay visible with whatever data they last had.

I'll keep the reuse-by-index design rather than clearing and rebuilding. Instantiating prefabs is the costly part, and the code clearly wants to pool them. Each loop should create only when `i` is past the end of the pool and otherwise reuse slot `i`. After the VO loop, I'll trim `listCellVo` down to `Data.Count`. For cells, I'd rather deactivate the surplus than destroy it, and reactivate each cell I reuse. The existing comments need updating to match. A test should refresh with a long list, then a shorter one, then a longer one. Each time it should check that the active cells match Data in order and that no surplus cell is still active. Empty Data is an edge case: every cell should end up hidden.